The shared helper and constants units used by the forms now carry the product's new name, and the old Mibelio-named units are being retired. The construction-structure form, which shows bookings as coloured labels on a timeline and opens the booking editor on click, still points at the old units, type and settings section. Once the old units are gone, it will not build. It should work against the renamed shared code and behave exactly as before. That means the same booking labels, subject texts and tooltips, and per-activity colours taken from the user's ini settings with the same fallbacks.

This form draws each booking as a label on a day grid. Tillage, planting, fertilising, plant protection and harvest each get a label. For each one it asks a TMibelioCommon instance, built on this.fbCon, for the subject text via GetSubjectString. It then reads the activity's colour from the ini file with ReadInteger, using a section constant rsSectionMeinMibelio and a per-activity key such as rsSMPFarbeErnte from UnitMibelioConst, and splits it with Color2RGB. The helper type comes from UnitMibelioCommon through a using directive and is also spelled out fully when the instance is created.

The need is purely a rename. The shared units are moving to UnitPaulCommon and UnitPaulConst, with the type becoming TPaulCommon and the section constant becoming rsSectionMeinPaul. Other forms, such as the crop, machine, water body type and booking selection forms, are being moved to the same names in this effort. Once the Mibelio units are removed, every reference here breaks the build. I need to touch the using directive, the pclCommon declaration and its construction, and the five Color2RGB calls. The per-activity key names like rsSMPFarbeBodenbearbeitung, rsSMPFarbePflanzung, rsSMPFarbeDuengung, rsSMPFarbePSM and rsSMPFarbeErnte stay as they are; they are just qualified through the new unit. The fallback literals 33023, 255, 16711680 and 65535 stay untouched, so a missing key still yields the same colour.

I could keep compatibility aliases under the old names instead of editing callers, but that leaves two names for one thing and postpones the cleanup. Since the other forms are being edited to the new names directly, doing the same here keeps the code base consistent. I'll use fully qualified names in the colour calls, matching the existing style in this file, rather than leaning on the using directive.

The one behavioural risk is the ini section. If the string behind rsSectionMeinPaul differs from the one behind rsSectionMeinMibelio, existing users' colour choices would silently stop being found. Every label would then fall back to the default colours. That still needs a look in the constants unit. If the value changed, either the value keeps the old text or some migration of the settings has to happen elsewhere. The same check applies to the per-activity key strings, and to GetSubjectString keeping its signature and results in TPaulCommon.

I'm also marking TFormAnbaustruktur as partial, as is being done for TFormGewaesserartenSelect. On its own, a single partial declaration compiles the same as before. I should check that no other partial part of this class exists with a conflicting base type or attribute, and that TUnitNameAttribute is still applied only once. The rest of the method is unaffected: the Firebird commands, the reader columns used for the date, the booking id in Tag, and the tooltip wiring.

For testing, the project should build with the Mibelio units removed and no remaining references to them in this file. At runtime, opening the form for a parcel with bookings of each activity type should show the same subject texts and tooltips as before. Clicking a label should still open the booking editor for the id held in Tag. With an ini file that contains saved colours, the labels should use those colours. With the keys deleted, they should use the fallback colours. That pins down that the section and key strings still match what users already have stored.